When the opponent's card is revealed during a round, the gameplay scene can pick the wrong card from the opponent's grid. It takes the card at a list index equal to the played slot position. When the opponent's cards sit in non-contiguous slots, that index points at a different card or runs past the end. The revealed card should be the one actually sitting in the played slot. The gameplay test should cover a sparse layout.

Right now `dragCardToTarget` and `placeCardOnTarget` treat the `position` they are given as an index into `grid.CardList`. `dragCardToTarget` checks `position >= grid.CardList.Count` and falls back to `dragSimulateCard`. Otherwise it takes `grid.CardList[position]`. `placeCardOnTarget` indexes with no check at all. That only works when the list is dense and ordered by slot. The opponent grid holds only the cards in the layout, so with two cards in slots 1 and 6, playing slot 1 picks the list's second entry rather than the card in slot 1. Playing slot 6 would hit the out-of-range branch even though a real card is there.

The fix is to look the card up by its `data.position` instead of by list index. In `dragCardToTarget` the placeholder branch then fires only when no card occupies the slot, which is what the existing comment really means. I could sort or pad the list instead, but a lookup by position is simpler and does not depend on how the grid builds its list. In `placeCardOnTarget` the lookup can return null. Callers probably only place cards that exist, but that still needs a look.

The current test uses `Layout(0, 1)` and bob plays slot 1. That happens to match the list index, so it cannot catch this. I'll change it to `Layout(1, 6)` and grab the opponent card whose position is 1 before the move. After the round resolves, the test asserts with `Assert.Same` that `gm.opponentCard` is that exact card. The existing type and id checks stay.